Applying the settings window overwrites the user's own sync reminder settings with the organization's values whenever the organization dictates them. Once the organization stops enforcing them, the user's earlier choices are gone. Settings that come from the organization should never replace what the user saved.

The settings window's view model reads SyncNotifierSettings through ModPlus.SyncNotifierService.LoadSettings. On apply, it probably passes that object back to SaveSettings unchanged. When the organization controls the sync reminder, the loaded object carries IsSetByOrganizationSettings and the organization's values. SaveSettings then appears to persist them as if the user had chosen them. I could guard this in the view model by skipping the save for organization-set objects. But that leaves every other caller of SaveSettings exposed, so I would rather have SaveSettings itself ignore settings flagged IsSetByOrganizationSettings. The other notifier services and their callers probably need the same check.

The test should pin down the round trip on a fresh user data folder. First save user values: Notify on, red notifier on, interval 60. Then save an organization-flagged object with Notify off. LoadSettings must still return true, true and 60. It sits beside the existing test that checks organization settings are loaded and flagged, so both directions are covered.